When medium 2 is selected, the code that picks its output row is hard to trust. The two Qmax values are labelled liquid and gas, but they come from the medium-2 and water registers. The comment also names the wrong rows. I want the names and the explanation to match what the selection actually does, without changing which output is chosen, so nobody "fixes" it in the wrong direction.

Right now the value read from START_QMAX_M is held in qMaxLiquid, and the value from START_QMAX_W is held in qMaxGas. For medium 2 the code takes outPutsForMediums[1, row] when the first value is more than twice the second, and outPutsForMediums[0, row] otherwise. The comment says this strict-greater case picks the liquid row. The register suffixes suggest medium 2's own Qmax against water's. The comment and the names together say that row 1 is liquid and that the comparison is between liquid and gas, and that reading is probably backwards. Someone trusting it could swap the indices or the operands and break output selection.

I only want to rename things and rewrite the comment. I will not touch the condition or the indices, because the chosen output must stay exactly as it is today. The new names are qMaxMedium2 and qMaxWater. The comment will say that medium 2 uses the gas row (index 1) when its Qmax exceeds twice the water Qmax, and the liquid row (index 0) otherwise. Before relying on that wording, I still need to check the layout of outPutsForMediums to confirm that index 1 really is the gas row. No other code refers to these locals. A test should fix the current behaviour for medium 2. With 500 against 200 it should return outPutsForMediums[1, row], and with 400 against 200 it should return outPutsForMediums[0, row]. Exactly twice, for example 400 against 200, must fall to index 0 because of the <= branch.